The pricing rollback screen for goods ("برگشت قيمت گذاري مواد و كالا") needs a guarantee that taking back a category's pricing runs works in order. Only the category's latest run may be deleted. Deleting it must unprice again the deliveries that run priced, leave receipt prices alone, and ask only the usual delete confirmation. After that, the earlier run becomes the latest and can be deleted in turn. Nothing currently pins this down, so a regression could quietly reprice or orphan deliveries, or block a legitimate rollback.

The rollback form, frmCalcDelete, lists pricing runs in flxGood. Column 2 holds the category code and column 10 holds the calculation number. The form probably enables cmdDelete only when the selected row is the category's last run. Deleting a run should reverse the prices it wrote into GoodRecDlv. I still need to check how the form decides which run is last and which deliveries it clears. Whatever the code does today, the tests in this class do not cover the two-run case: deleting the newest run and then the one before it.

I want a scenario with two runs in one category. I seed category 9735 with the existing InvAccCostingTests.Seed using 97341. I replace its INA_CalculateHistory with runs numbered 1 and 2, dated 1405/09/05 and 1405/09/20, which brackets the delivery dated 09/11. I drive the test through the ribbon with PricingTests.FromRibbon instead of calling the deletion logic directly. That way the enabling rule, the confirmation dialog and the grid refresh are all exercised the way a user meets them. Clicks go through Members.Invoke on OnClick, because selection alone probably does not run the form's handler.

The test pins down several things. The category shows exactly two rows, and the row I treat as the older run leaves cmdDelete disabled. The other row carries calculation number "2". Pressing delete under SayingYes raises no message other than the confirmation text. Afterwards only one row remains for 9735, and selecting it enables cmdDelete, so the older run is now deletable. Finally, the delivery's Price reads as null again, while the receipt line for good 9735-2 keeps its price of 200. I order the query by RDType descending so the expected output "Null 200" is stable.

The edge cases are in the details. The grid's row order matters, since I rely on the newest run being listed first; that needs a look against the form's query. The receipt price must not be touched by the rollback. No extra warnings may be swallowed silently, which is why any message beyond the confirmation fails the test. The helpers I use are expected to exist already; if the form's behaviour proves wrong, the form must change alongside the test.